When a file range is read starting from a character position, the text returned is wrong if the file has a byte order mark or characters longer than one byte, such as accented letters in UTF-8. The reader should return exactly the characters at the positions the parser reports.

Right now the lazily opened `FileStream` is positioned with `Seek(_StartPos, SeekOrigin.Begin)`. That call takes a byte offset. `_StartPos`, and the `_Position` and `_EndPos` it is compared with, count characters, because they advance once per character read. Any byte order mark or multibyte character before the start puts the reader too early in the file. It can even land in the middle of a character. `Open` then wraps the misplaced stream in a `StreamReader` with `_Encoding`, or `Encoding.Default` when that is null.

I'll drop the seek. `Open` will instead skip `_StartPos` characters through the reader itself, and it stops early if `Read` returns -1 at end of file. This keeps the reader's character count in line with the parser's positions. The `StreamReader` also deals with the byte order mark, something no byte-offset arithmetic does cleanly. The loop is linear in the start offset, which is fine for source files. It is probably worth checking that nothing else relied on the stream being pre-seeked.

A test should write a UTF-8 file that has a BOM and non-ASCII text before the range, such as "café über". It should then read a range starting at the character index of "class", say seven characters long, and expect "class Ü".